RegistryAccess's root-key property is getting a new name, and the old one is going away. This file's TVCountry lookup still uses the old name. It needs to use the new one so the project keeps building. The read and its outcome must not change.

Right now this code saves RegistryAccess.GalrozaRootKeyName and points it at "Software\\Elreno Systems". It then reads TVCountry through GetLocalMachineKey, puts the saved name back, and runs the value through Convert.ToInt32 inside a try with an empty catch. The property is being renamed to PcleRootKeyName, so every use of it has to follow, and that includes the three uses here. The same swap pattern shows up in several forms, the PVR facade and the settings panels, and they all move together. I'm keeping this to a strict rename. One option would be to pull the repeated save-swap-restore into a helper, or to move the restore into a finally block, but that would change behaviour. As it stands, an exception from the read skips the restore.

Nothing else in the logic moves: the key path, the value name, the order of the calls, the parse, and the swallowed failure all stay the same. I still need to search the project for any leftover GalrozaRootKeyName references, including ones reached through fully qualified names like BraviVia.PMC.PMCSettingsManager.RegistryAccess. Some "restore galroza root key" comments elsewhere will probably be left stale. The check that matters is a clean build, plus confirming TVCountry still reads from the same key.